The area names form no longer builds against the current DI5_ToolBar control. The toolbar's ButtonTypes enumeration now uses a single shared set of member names (such as New_button, Save_button, GA_BUTTON_COPY and DIFix_Find_Record), but this form still refers to the older names like NEW_RECORD, COPY_RECORD, PRINT and FIND. Those references no longer resolve. The form's toolbar needs to work as before: buttons are enabled, shown and hidden the same way, and each button click dispatches to the same action (new, save, delete, info, print, import, export, find).

Right now this form refers to toolbar buttons by members of clsButton.ButtonTypes that belong to an older naming scheme. When the form gets focus, it disables COPY_RECORD and PASTE_RECORD, shows CUT_RECORD, then reloads the buttons. Its click handler does a Select Case on iButtonLocation against NEW_RECORD, SAVE_RECORD, DELETE_RECORD, INFORMATION, COPY_RECORD, PRINT, IMPORT, EXPORT and FIND. Several modules elsewhere are being moved to one common vocabulary: New_button, Save_button, Delete_button, Information_button, Print_button, Import_button, Export_button, GA_BUTTON_COPY, GA_BUTTON_CUT. Those modules also switch their bar type to ToolBarType.DI5. This form has to follow the same convention or it will fail to compile.

The fix is a mapping exercise: each old member becomes its equivalent. COPY_RECORD becomes GA_BUTTON_COPY and CUT_RECORD becomes GA_BUTTON_CUT. The other modules pair those two members with PASTE_RECORD, so PASTE_RECORD stays as it is. FIND is the odd one out. The other modules use Search_button for the search box, but this form's Find case reads diprop_SearchValue and refills the list view. I map it to DIFix_Find_Record, and I still need to confirm in the enum and the toolbar control that this is the value actually raised for the find action here, and that it is not Search_button. The name is unusual, and it is unclear why it differs from the rest.

I could add aliases to the enum so that old callers keep compiling. That would leave two names for the same button and hide which one a given form really uses. Updating the callers keeps one vocabulary across the whole application.

Edge cases to check. Select Case matches on the underlying integer values, so if two renamed members share a value, the wrong branch could run. I need to make sure New_button, Save_button and the others each have distinct values in the enum. There is also a middle case (the edit/update branch) whose member I have not checked; I need to confirm it still resolves under the new scheme. The copy case stays an empty branch, as its comment says. Any other forms that still use the old names must be updated in the same way.

For testing, I open the form and confirm the copy and paste buttons are disabled and cut is visible. Then I click each button and check its action: new shows the create panel, save calls SaveDTApp, delete calls SetDelete, information opens the information dialog, print exports a PDF, import opens the import dialog, export opens the export dialog, and find filters the list by the search text.